Two casts in the form setup code do nothing useful. One of them wraps an integer division in a float, which suggests the Degree text keeps a fractional angle when it does not. The values and displayed text should stay the same, but the code should read honestly.

At setup, nudTimeInterval.Value is assigned RO_UINT_CMD_MIN_INTERVAL_MS through an explicit (decimal) cast. C# already converts uint to decimal implicitly, so I can drop the cast and the assigned value does not change. In the Degree line, 360 / uiCbxCirclesValue is computed in uint, and only the result is cast to float. The cast therefore keeps no fraction: 16 circles still gives 22. A float holding a whole number also prints the same text as the uint, so the cast changes nothing except to mislead the reader.

One alternative would be to make the division floating point. That would change which value lands in cbxDegree first, and with it the sequence the comment describes. Per that comment, setting Circles afterwards fires cbxCircles_TextChanged, which writes 22.5 back. I only remove the cast and reword the comment so it no longer mentions a cast. Nothing else needs to change. A test could check that 16 circles leaves Degree at 22.5 and that the interval still starts at the minimum.